The marketing workbench facade project does not build. Several source files each declare MktgWorkBenchFacadeClass (and MWB_Helper) as a full class, so the type is defined more than once. The same member appears in more than one file. Several files import namespaces and assemblies the project does not reference. Some calls pass arguments as ref where the called method expects out, or the other way round. I want the project to compile cleanly with behaviour unchanged, so the workbench grid, group lookup and schedule calls keep working and the code can be shipped and changed again.

The workbench facade is spread over several files, and each one opens with a plain `public class MktgWorkBenchFacadeClass : BaseFacade`. The compiler treats that as the same type declared several times. MWB_Helper has the same problem. The fix the structure calls for is to mark every declaration partial. Merging everything into one file would also work, but it would be a much larger move for no gain. Once the class is partial, the duplicate members become the next errors. ALMktWorkbenchWSObj is declared in this file, initialised to null, and again in another file. ToXPathLiteral is a private static in this file and also in another file.

The two ToXPathLiteral copies differ only in the spacing inside the concat output. That spacing does not change how XPath evaluates the result, so the copies are equivalent. One definition should remain on the class, and I drop the copy here. I still need to confirm that exactly one definition of the helper and of the web-service field survives somewhere in the partial class. The three workbench calls in this file depend on ALMktWorkbenchWSObj being set before they run, and that requirement stays as it is.

The other errors are argument modifiers that no longer match the callees. Here, GetGroupsIDsByResourceName takes str_GroupIDList as out. Elsewhere, ConvertMinutesToDays and GetProcessDefinitionByID take out. GetHierarchialData and GetFormInputXML go the other way and take ref, so those callers need a definitely assigned variable before the call; I will check that they have one. With out, the callee must assign str_GroupIDList. The existing IsNullOrEmpty check then still sends an empty group list to EVERYONE. I am also removing usings such as FluorineFx.Util, Infrastructure.CommonServices, ALWorkFlow.Services and ALVisualWorkflow. They point at namespaces the project does not reference, and nothing in these files needs them.

To check the work, the build has to succeed first. Beyond that, a test should confirm that the group lookup still falls back to EVERYONE when no groups come back. It should also confirm that ToXPathLiteral still quotes plain values in single quotes and values containing an apostrophe in double quotes. A value containing both kinds of quote should still go into concat, and the XPath query using it should still match the original string.